The battle test helper always requires a song id and overwrites whatever song is queued. A test of the mic menu can't then check that the song picked in the menu is the one the next battle plays. The helper should be able to start a battle and leave the existing queue alone.

Right now Battle.Start takes a required id and always sets SongLibrary.Queued to the single song matching that id and variation. Then it presses the mic key, waits for the worker-thread chart parse, and runs up to the countdown. The new mic menu tests open the menu, queue "Overdrive" by clicking it, close the menu, and then want to start a battle that plays the queued song. Any call into Start today replaces that choice, so the test would only prove the helper works, not the menu.

I'll make id default to null and only assign Queued when an id is given. That way an unqueued battle falls back to whatever the game does on its own, probably a random song. Existing callers pass an id, so they keep their behaviour. I'm not adding a separate helper because that would duplicate the key press and the parse wait. The menu test should check that the chart's song id is "overdrive", that the log reads "Now playing: Overdrive [normal]", and that Queued is null once the battle has consumed it.